Several table-writer classes under pelveRel.DDWrite.DDWTab still pull in namespaces they no longer use and reach ExeStart through fully qualified paths such as zaldeTra.ExeStart and dnStart.ExeStart. This clutters the files and ties them to assemblies they do not need. The files should reference ExeStart by its short name and carry only the usings they actually use.

In this writer the constructor sets enManKeyWert from zaldeTra.ExeStart.DDman.nKatKunden, so all clients share these rows under the customer-category client value. It also sets elBerEdit_Main from zaldeTra.ExeStart.DDvbkenn._vb_ekon before fInit runs. The file already imports zaldeTra, so the prefix adds nothing. It also imports priteTor.Versions, garraTro.Manipulieren.Entities and zaldeTra.DatenFactory.Extensions, which this code probably no longer uses. My plan is to drop those three usings and shorten both references to ExeStart. That changes no behaviour: the key value is still read once at construction, and the permission is still set ahead of fInit.

I am applying the same cleanup to the sibling writers. One writer still imports dnStart and reads dnStart.ExeStart; after I remove that using, its short ExeStart has to resolve through zaldeTra, so I need to check that the right type is picked and that no name is ambiguous. Where I drop extension namespaces such as fenvoBex.Extensions, any call like ToInt needs a replacement, so I am adding a small string extension in pelveRel. The real test is a clean build. Beyond that, a constructed writer should show the same enManKeyWert and elBerEdit_Main values as before.